In the shop script, two places hold an item's ID in a local variable called just `i`: the routine that rebuilds an inventory slot from a shop original, and the buy routine. The single-letter name reads like a loop counter and hides that this value is the item ID, which sets the slot's ID, feeds the inventory and drives the "already owned" check. These locals should get a descriptive name, with no change in behaviour.

Both routines read `original.GetComponent<ItemID>().m_ItemID` into a local named `i`. In the slot-rebuilding code it is written to `SlotInven.m_ItemID` and passed to `m_Inven.SetSlotItem` with the grade and slot. In the buy code it is passed to `PlayerStats.Instance.ContainsItem` to refuse items already owned, then written to the slot's `m_ItemID` and passed to `SetSlotItem`. Nothing here is a loop, so `i` hides what the value is. That matters most in the buy path, where the comment says each item ID can be bought only once. Anyone checking that rule has to trace `i` back to the `ItemID` component.

I'll rename the local to `itemID` in both places and update every use. It sits next to fields called `m_ItemID`, but as a plain local without the `m_` prefix it can't be mistaken for a member. I could inline the `GetComponent` call at each use instead, but that repeats the lookup up to three times per routine, so a well-named local is better. This is a rename inside method scope only: no signatures, fields or other files are affected, and no other local in either method is called `itemID`. A test should confirm behaviour is unchanged. A bought item should still get the original's ID in its slot and in the inventory call. A second purchase of an owned ID should still be refused. Rebuilding a slot should still carry the same ID through.